When creating a new record here fails to insert, the editor still looks up an ID by last and first name. It can pick up an existing record that happens to share those names and hand it back as the new one. A failed insert should leave the ID at 0.

Right now the INSERT (which also writes facetextur and a random birthday for an age between 40 and 70) runs inside a try/catch. Afterwards the "get fresh ID" block always runs. It selects on nachname and vorname and reads whatever row comes back into iID. If ExecuteNonQuery throws, the catch reports it, but the lookup still runs. An older row with the same names then becomes the "new" record. I'll set a local bInserted to true right after ExecuteNonQuery succeeds and only run the lookup when it is set. Returning early from the catch would break the single flow through the rest of the method. With the flag, iID simply stays 0, which keeps the existing fallback.

The sibling creators for sponsors, persons and the youth pool get the same guard. They also order their lookup by ID descending so the newest duplicate wins. This lookup still needs a look to see whether it wants that ordering too. A test should force the insert to fail and check that iID stays 0 and no existing row is picked up. It should also check that a normal insert still returns the new ID.